Script lines that record float values, such as EventGraph_SetNodeValueFloat, currently use the machine's culture for the decimal mark. On a comma-decimal locale they come out with a comma, which clashes with the comma argument separator and breaks parsing. Floats should always be written with a point.

Right now EventGraph_SetNodeValueFloat passes Value straight into the format arguments of sw.WriteLine. Composite formatting then uses the current culture, so on a machine that uses a comma as its decimal mark, 1.5 is written as "1,5". The line uses commas to split arguments, and enum names already have their commas replaced with "|" for the same reason. A reader of the script would then see one extra argument and split the value in two. I'll format Value explicitly with CultureInfo.InvariantCulture. Changing the thread's culture would also reach the rest of the code on that thread, and a custom format string would change how numbers are rounded, so neither fits.

The same bug probably affects every float-taking writer. GTT25BaseObject_SetPropertyFloat in the other file gets the same fix, and any remaining float or double overloads still need a look. A test should set CurrentCulture to something like de-DE, write 1.5, and check that the line reads "…,1.5);". Negative values and very small or large values, which are written in exponent form, should also come out invariant.